The nested mapper class that lets page graphs read item data from the input graph in the multi-page layout has a meaningless name, AyR0. Its doc comment explains what it does, but every place that constructs it reads as noise, which makes the data-copying code hard to follow and review. I want the class to carry a descriptive name that says it maps data for page items, applied consistently at its declaration, its constructor, its self-check for already-wrapped mappers, and every construction site. Behavior must not change at all.

The class is an internal sealed generic, parameterized on TItem (constrained to class) and TValue, and it implements IMapper<TItem, TValue>. It holds the layout, an inner mapper, and a Myk-typed overrides field. Its constructor checks whether the incoming mapper is itself an instance of the same class and, if so, takes that instance's inner mapper and returns early, so lookups never pass through a chain of wrappers. In the data-copying code it is constructed four times, once each for Node, Edge, NodeLabel and EdgeLabel data. Each construction happens only when the data key is not in MultiPageLayout.NonCopiedDataKeys, and null data is registered as null rather than wrapped. The name AyR0 says nothing about any of this, so anyone reading the AddItemData calls has to go find the declaration to learn what they do.

I plan to rename the class to PageItemDataMapper, which matches its doc comment: data for page items, exposed as a mapper. A pure rename keeps the risk low. The one place that needs care is the self-type pattern match in the constructor. If that check kept the old name, it would no longer compile, and leaving any other reference behind would fail to compile too, so the compiler catches misses. I am not renaming the Myk type or the other odd identifiers here. They are separate concerns and widening the change would make it harder to review. Because the class is nested and internal, nothing outside the assembly depends on the name, though I should still search the project for any stray uses, such as reflection or string references.

Behavior is identical, so the existing layout tests should cover this. A useful check is that wrapping an already-wrapped mapper still unwraps to the inner mapper, and that keys in NonCopiedDataKeys are still skipped for every one of the four item types.